When an instance document uses a ratio unit, such as rupees per share, the unit written into the XBRL is wrong. Its denominator repeats the numerator, so INR per share comes out as INR over INR. Filers get meaningless units and validation of per-share or ratio facts can fail. Ratio units should show the configured numerator over the configured denominator.

The unit-reference builder writes an xbrli:divide element whenever PropPubUnitType upper-cased equals "RATIO". It does this in two places: one walks each Unit, the other takes UnitData.First(). In both, the unitDenominator measure is filled from PropPubNumerator, which looks like a copy-paste slip. So every ratio unit becomes X over X and the denominator set in the unit details is never used. The fix is to read PropPubDenominator for the denominator in both branches. I could factor the two branches into one shared helper, but that is a larger change than this slip needs. Leaving them separate keeps the fix narrow, and I just have to make sure neither branch is missed. The numerator line, the closing tags and the non-ratio paths stay as they are.

For a test, I'll add a ratio unit named INRPERSHARE to UnitsDetail.xml, with numerator iso4217:INR and denominator xbrli:shares. I'll let the CarriedOut helper take a unit id so the mapped cells use it, then load the produced instance. The test checks that the single xbrli:unit has "iso4217:INR" as its numerator and "xbrli:shares" as its denominator, which would have failed before because the denominator held the numerator value. I still need to confirm which of the two branches this path goes through.